The Heceta data monitor still checks and dispatches on the old numbered item identifiers: the temperature, voltage and fan-speed usage slots. The shared item-id set now uses descriptive monitor names instead, and the other Heceta and thermal code is moving to those names. This class needs to follow. It must still accept exactly the temperature, voltage and fan-speed ranges it accepts today, and reject everything else with the same argument error. Each voltage item must keep reading the same SMBus register, and temperature items must still index the zone mapping table the same way, so readings do not change.

Both constructors guard the item id with range checks. The short constructor admits the temperature block (TEMP_USAGE_000 through TEMP_USAGE_034) and the voltage block (VOLTAGE_USAGE_1 through VOLTAGE_USAGE_20). The full constructor also admits the fan block (FAN_1_SPEED_MONITOR through FAN_14_SPEED_MONITOR). Anything else throws an ArgumentException naming the item. The command builder uses the same three ranges. Fans go through a one-based mapping table to a tach register pair. Temperatures index MappingTempUsageToZoneIndex by the offset from the first temperature id. Voltages switch on specific ids to pick a byte register.

The item-id set has been reworked around descriptive names, and the value-conversion and thermal code are already moving over. So this class needs to do the same. The work is a mapping exercise. Each bound becomes its descriptive counterpart. Temperature runs from UNKNOWN_OTHER_TEMPERATURE_MONITOR to SYS_AMBIENT4_TEMPERATURE_MONITOR. Voltage runs from UNKNOWN_OTHER_VOLT_RAIL_MONITOR to PCH_VOLTAGE_MONITOR. Fan speed uses the RESERVED_MONITOR_FAN_SPEED_START and _END markers. Each voltage case becomes the rail it actually is: +12V for 0x24, +5V for 0x23, +3.3V for 0x22, PROC1 for 0x21, MCH and IOH both for 0x20, and UNCORE for the ONSEMI-only 0x1E read.

I keep the inclusive range comparisons instead of switching to explicit membership sets. The enum ordering is what the zone lookup depends on. IdOfItem minus the first temperature id must still give the same table index it did before. Listing members would hide that dependency without removing it. It would also break the symmetry with the sibling conversion class, which uses the same range tests. The cost is that I have to trust the new enum's layout. I still need to confirm that each new start and end member brackets exactly the old contiguous block, with nothing added or reordered between them. That matters most for the temperature block, because its offset feeds a byte cast into a lookup table.

The edge cases behave as they did, provided the mapping holds. A zone mapping entry of 0 still wraps to 255 through the byte cast, and zones past the supported count, including that 255, are still skipped by the existing check. Voltage ids inside the range but without a case still throw. UNCORE on non-ONSEMI vendors still throws instead of reading 0x1E. In the value-conversion class, the temperature flag has to follow the right sensors. TEMP_USAGE_001 and TEMP_USAGE_002 become CPU_CORE and CPU_DIE, and that pairing should match what this class now reads for those ids. A few comments still use the old names, such as the one tying the IOH case to VOLTAGE_USAGE_15 and the FAN_1 to FAN_14 note. They probably want a wording pass, but they don't affect behaviour.

Other places need to move together with this class. These include the conversion class, the thermal setup that registers fan ranges with _AddRange, the temperature-type switch, and any remaining users of the old names. The build will catch references that no longer resolve. It will not catch a wrong pairing, because every renamed case still compiles.

A test should pin down the boundaries. Construct with the first and last id of each accepted block. Check that the ids just outside each block throw ArgumentException, and that the fan block is accepted only by the full constructor. For the voltage items, assert the register byte each case emits: 0x24, 0x23, 0x22, 0x21, 0x20 and 0x20. Assert that UNCORE reads 0x1E only on ONSEMI. For temperatures, check that a given id produces the same zone-table index as its old numbered counterpart did.